When a charge capture procedure is saved, its diagnosis list is stored as a type name instead of the actual diagnosis IDs. The linked diagnoses are lost. The stored value should hold the procedure's diagnosis GUIDs. A missing list should store an empty, non-null value.

Right now `chargeCaptureProcedure.DiagnosesList` is set by calling `ToString()` on `procedure.DiagnosesList`, or on `Enumerable.Empty<Guid>()` when the list is null. Collections and LINQ sequences don't override `ToString()`, so both branches store the runtime type name and none of the GUIDs. Every saved procedure therefore loses its diagnosis associations, and the null case writes a meaningless type string into a column that is supposed to be non-null.

I'll serialize with `string.Join(",", ...)` over the GUIDs, and use `string.Empty` for null. The column stays non-null, and I'll update the comment to match. An empty list also joins to an empty string, so null and empty look the same once stored, which seems acceptable. Whatever reads this column back probably splits on commas into GUIDs. That reader still needs a look to confirm it uses the same delimiter and handles the empty string. Rows already saved hold type names and may need cleanup. Tests should check that a multi-GUID list is stored as its comma-joined GUIDs and that null and empty lists both store an empty string.